In the loop that turns foreign key rows into relations, the primary key table's qualified name ("schema.name") is built twice from the same row fields: once inline in the check that skips keys whose tables are not both in the set, and again later for the lookup. The two copies can drift apart. The name should be worked out once and reused, with no change in behaviour.

Right now, for each row of ForeignKeyInfo, the loop joins PKTABLE_SCHEMA and PKTABLE_NAME with a dot directly inside the condition that checks whether this.Tables holds both ends of the key. If either end is missing, the row is removed and i is decremented. A few lines further on, primaryKeyTableName is built the same way and used to fetch foreignKeyDataTable. The duplication is harmless today. But if one copy is ever changed, say to handle a different schema separator, the skip check and the later lookup would disagree, and a key could pass the check yet resolve to a null table.

I'll declare primaryKeyTableName once, beside foreignKeyTableName and before the null check, use it in the condition, and drop the later declaration. The later lookup, this.Tables[primaryKeyTableName], stays the same. Computing the string before the skip costs a tiny bit for rows that get skipped, but the inline version already did that work whenever dataTable was not null. Nothing else needs to change, since the variable is only used inside this loop body. A test should confirm that keys to tables outside the set are still dropped one row at a time, and that relations between tables in the set still form as before.